The test suite has no coverage for global hotkeys or for region screen capture. Two bugs in these areas could slip through unnoticed. The first is a key combination that is assigned to two actions, for example recording start and screenshot. The second arbitration should be refused without breaking the first, the user should be told which key failed, and pressing the key should run the first action. The second is a capture that returns the wrong area or size. Tests are wanted that pin both behaviours down so later refactoring cannot silently regress them.

The existing tests in this class only exercise trial-day bookkeeping through RegisterMgr. HotkeyProcessor and ScreenCaptor are untested, yet both are user-facing. Each HotkeyInfo carries a name, a key string and an action, and a registeredOK flag is set per entry. GetFailedKeyNames reports failures, and HandleMessages dispatches WM_HOTKEY (0x0312) by id. ScreenCaptor.CaptureRectangle returns a Bitmap for a screen rectangle. I want tests that exercise these through their public surface rather than reaching into internals.

For hotkeys, the interesting case is a duplicate binding. I build two entries on "Ctrl+Shift+F9" with different increments, so I can tell which action ran. Registering against a dummy handle of 1 should return false overall. The first entry should be marked registered and the second not, and the failed-names text should mention the key. Then I fabricate a WM_HOTKEY message with wParam 1. I'm assuming the ids start at 1 in list order, which I still need to confirm in HotkeyProcessor. HandleMessages should report it handled and bump the counter by exactly 1. That proves the first action ran and the second did not. Unregistering must happen in a finally block, because a leaked system-wide hotkey would poison later tests and the developer's desktop. After cleanup I register the second entry alone and expect success. That pins down that UnRegisterHotkeys really releases the combination.

For capture, a synthetic window is more reliable than comparing against a known screen state. I place a borderless, topmost lime form at a fixed location and pump messages briefly so it actually paints. Then I grab a rectangle that straddles its top-left corner. The size must match the request. A pixel well inside the form's area must be lime, and a pixel outside it must not be. That catches offset or scaling mistakes in either direction.

Both tests need new usings: collections, drawing and WinForms. Nothing else changes. The capture test depends on an interactive desktop at normal DPI, which is worth remembering if it runs headless.